The piece form's "Eliminar Orden de Trabajo" needs a way in the business layer to delete a work order. Deleting an order should also remove the process steps recorded against it. Otherwise those steps are left pointing at an order that no longer exists.

Right now OrdenCN has nothing that removes a work order. The form's "Eliminar Orden de Trabajo" would have to delete the ERP_ORDEN_TRABAJO row by itself, and the rows in ERP_DETALLE_PROCESOS whose orden_fk is that order would be left behind. So I'm adding one static method that takes the order id. It loads the ErpDetalleProcesosCollection filtered on OrdenFk, marks every step as deleted and saves. Only after that does it load the ErpOrdenTrabajo by primary key and delete it. The children go first so that a foreign key from the steps to the order, if there is one, does not block the delete. I'm also defining the order states, Pendiente = 0, which the test needs, and Finalizada = 2, so the numbers stop being magic values.

Edge cases: an order with no steps should still be deleted, so the empty query simply skips the step delete. An id that doesn't exist should do nothing and throw nothing. I'm not wrapping the two saves in a transaction. That probably deserves a look later, since a failure after the first save would leave an order with no steps. The test creates an order with one step, calls the method, and checks that both tables have zero rows left for that id. The form handler that calls this method still has to be wired up.